The delivery business layer's driver service cannot read courier delivery info for facture outputs, change an output's state, or assign all invoices to a driver while excluding some. Callers such as the console need these operations through the service interface, and the entity types should come from the shared POS delivery model namespace.

Today this service interface references Driver through Zennenex.POS.Delivery.Model, and for facture outputs it offers only the generic GetAllFactureOutputs overloads. The entity models are consolidated under Zennenex.POS.Model.Delivery.EntityModels, so the using directive has to move there, together with the same switch across the other delivery service files. The new operations are simple pass-throughs. The implementation forwards GetFactureOutputDeliveryInfo, UpdateFactureOutputState and AssignAllInvoicesToDriver straight to _repository, so the repository interface probably needs matching signatures, which I still have to check.

For defaults, driverId is nullable, and null probably means all drivers. factureId defaults to 0 because the console passes no invoice. I document that on the interface so that 0 reads as "none" and not as a real id. The DI registration also gains IDriverTrafficFactureService. Tests should confirm that null driverId reaches the repository unchanged, that factureId defaults to 0, and that the exclusion list is forwarded as given.